GetKeyCode in the presenter opens its own WCF channel to the "IHaspApiService" service to fetch the key. That service access belongs in the model layer. The presenter should get the same key through the model's security business logic, so the service call lives in one place.

Today GetKeyCode builds a ChannelFactory<IHaspApiService> from the "IHaspApiService" endpoint configuration and creates a channel. It calls GetEncriptionKey, closes the channel and the factory, and returns the string. This puts transport details in a presenter, and any other caller that needs the key probably has to repeat them. The model already has SecurityBusinessComponent in DORBETRA.Olympus.Model.BusinessLogic with a GetKey method. From what I expect, that method does the same open, call and close against the same endpoint name. So the presenter should just return its result rather than keep a second copy of the channel code.

I will keep the comment noting that a missing config entry throws, now pointing at GetKey. I still need to check that GetKey really uses the same endpoint name and returns the same value. I also need to check whether it closes the channel when the service call fails, because the current inline code has no try/finally. A test should confirm that GetKeyCode returns exactly what GetKey returns and that a missing endpoint entry still raises an error.